Three test classes each build their own synthetic SRTM3 elevation tile: 1201 by 1201 big-endian 16-bit heights, with rows running north to south, written under ElevationData/SRTM3. The same byte-writing loop is copied in each. Tests should describe only the terrain they need, and the tile format should be defined once, so a fix to it reaches every test.

Right now PathTests has a private Tile helper that takes a height per row. Another test's Open helper builds the bytes inline and stores row numbers. A third class computes its heights from both row and column (i / 1201 and i % 1201) to lay down a 600 m ridge on row 1080 west of column 624. The big-endian packing and the directory layout are repeated in all three. The PathTests version cannot express the ridge, because it only receives the row.

I'll put one static writer on TestForm, next to NewTempDir. It takes the user file path, the tile name, and a height function of row and column. Taking the plain path rather than a form means it also works inside the Open settings callback, where only s.userFilePath exists. The PathTests row-only Tile can stay as a thin wrapper so its callers don't change. The ridge helper passes row and column directly. The row-number tile casts row to short, which fits because rows only go up to 1200.

The existing tests should pass unchanged. That shows the byte order and the row and column mapping are the same as before.